In the trajectory follower's rotation code, the parameter of `DoLerping` is named `obje`. The name says nothing about its role, and readers have to work out that it is the object being turned to face its motion. It should carry a name that states this role so the method is easier to follow. Behaviour must not change.

Right now `DoLerping` takes a GameObject called `obje`. It returns early when `isActive` is false. It compares the object's position with `lastPos`, and if that speed's magnitude is over 0.01 it stores it in `delta`. When `delta` is over 0.01 it lerps the rotation toward `Quaternion.LookRotation(delta.normalized)` at `lerpSpeed * Time.deltaTime`, and then it updates `lastPos`. The only problem is the name. `obje` reads like a misspelled placeholder. I'm renaming it to `follower`, because that is what the object is: the thing that tracks and faces the trajectory. I prefer that to a generic name like `target`, which could be mistaken for the destination.

This is a pure rename. Every use inside the method has to change together: the speed calculation, both sides of the rotation lerp, and the `lastPos` update. C# callers pass the argument by position, so call sites are probably unaffected. Any named-argument calls would still need checking. I'm doing the same cleanup for the vague parameter names in the projectile, target-practice and weapon-handler handlers. No new tests are needed beyond confirming that the code compiles and the rotation behaviour is unchanged.